Loading packages through the caching client reports the wrong outcome. An unavailable package comes back with an unrelated status. A finished download is not handled by the caching path. A failed or empty response can be written to disk as if it succeeded. Success and failure use status values that callers do not check for. Callers such as the example program test for ResponseStatus.Success, so each load must report success, package-not-available or HTTP failure with the statuses callers expect.

This caching client, probably SecuredClientWithCache built on SecuredClient, overrides the response handler. Right now it finishes a response itself only when _currentMethod is Method.Get and passes everything else to the base class. A LoadPackage response therefore never takes the local path that clears _haveRequestInProgress and calls EndLoadPackage. The switch has to key on Method.LoadPackage, and the comment above it should say so. In EndLoadPackage, the test combines an Ok status and a non-null stream with ||. That means an Ok response with a null stream, or a non-Ok response that still carries a body, goes into the branch that creates the folder and writes the encrypted file. Both conditions must hold, so the || becomes &&.

The status values are also wrong. An unavailable package completes with StatementTerminated when it should use PackageNotAvailable. The failure branch reports NotFound, but a bad HTTP status or a missing body is an HTTP failure, so it should report HttpFail. The success path after decryption reports Ok, while callers such as the example program compare against ResponseStatus.Success. I keep the existing behaviour of clearing _packageKey before raising the event on both the failure and success paths, so a handler can start the next load.

A test should check four things. An unavailable package raises PackageNotAvailable with a null stream and touches no state. An Ok response with data yields Success and a non-null decrypted stream. Both an Ok response with a null stream and a non-Ok response with data yield HttpFail with a null stream and write no file. After a LoadPackage response, a new request is accepted.